Converting from a geocentric CRS to a geographic 3D CRS gives wrong results in this branch. The reverse geographic-3D-to-geocentric operation is returned with its source and target CRS codes set from the wrong ends. Also, its conversion method gets no ellipsoid, unlike the other branches. The path should produce correct coordinates on the correct ellipsoid.

In the "geographic 3D" case the code creates operation 15592 and sets source_crs_code to from and target_crs_code to to. It sets SourceEllipsoid and TargetEllipsoid, but a comment admits that, unlike the other branches, it leaves the method's ellipsoid alone. The operation is then yielded with IsForward = false. Since it runs in reverse, its own source must be the CRS we are heading to, and its target must be the one we start from. So the codes are backwards. Leaving CoordOpMethod.Ellipsoid unset probably means the method falls back to some default figure instead of the datum's ellipsoid.

I'll swap the codes so source is to and target is from. I'll also assign the ellipsoid to co4.CoordOpMethod.Ellipsoid in the same chained assignment the other branches use, and rewrite the comment to match. I'm keeping IsForward = false instead of flipping the direction, because 15592 is defined in one direction only.

A test should convert a geocentric point on a non-default ellipsoid to geographic 3D. It should check the latitude, longitude and height against reference values, and check the CRS codes on the yielded operation.